The plot control has several interaction and output bugs. Keyboard shortcuts are handled by every UserControl in the application, not just the focused plot. With a fixed aspect ratio, the plot is not letterboxed to the data's shape. CSV export writes numbers in the current culture, so files break on comma-decimal systems. Zooming in near an axis limit gives a skewed range. Right-click zoom-out does not redraw. Tools are hit-tested against the wrong coordinates, so clicking them in select and mark modes misses. All of these should behave correctly.

The keyboard wiring is the first thing to fix. The constructor calls EventManager.RegisterClassHandler for typeof(UserControl) with KeyDownEvent and KeyUpEvent. That hooks SystemKeyDown and SystemKeyUp onto every UserControl in the process, and it does so again each time a plot is created. A key pressed anywhere can then reach every plot instance. I want the handlers to belong to this instance only, so I'll use AddHandler with handledEventsToo set to true. For keys to arrive, the control must be able to take focus, so I'll set Focusable to true. The click handling can then call Keyboard.Focus(this). I still need to check that the mouse-down path actually does that.

The aspect-preserving layout compares canvasAspect with dataAspect to decide which dimension fills the canvas. The other dimension is then computed from canvasAspect, but it has to come from dataAspect. As written, canvasWidth/canvasAspect is just canvasHeight and canvasHeight*canvasAspect is just canvasWidth. The render rect always fills the whole canvas, so no letterboxing happens. Using dataAspect in both branches gives the centered rect with the right proportions.

CSV export builds each row with currentX.ToString() and string.Format("{0:0.############}"). Both use the current culture. On a German locale, for example, the decimal separator is a comma, and the row also uses commas as delimiters, so the columns run together. Passing CultureInfo.InvariantCulture to both calls fixes the output and leaves the delimiter logic alone.

The zoom method clamps the window when the zoom point x0 lies within xdelta of xU_min or xU_max. The branch near the minimum sets only maxX, and the branch near the maximum sets only minX. The other bound keeps whatever value it had before, which is probably stale, so the zoomed range comes out lopsided. I'll pin minX to xU_min in the first branch and maxX to xU_max in the second, and do the same for the Y axis. On redraw, the method that ends with UpdateCoordinatesTranslator recomputes the mapping but never asks WPF to repaint, so I'll add InvalidateVisual there.

In the right-button-up handler, the ZOOM case calls Zoom(limitMetricMouse, -0.25) and stops. Nothing refreshes the translator or the display. I'll call UpdateCoordinatesTranslator and then InvalidateVisual right after the zoom. I'm not collapsing these into Zoom itself, because other callers of Zoom may already refresh afterwards, and I'd need to check them first.

Hit testing is handed metric (data) coordinates in several places: MarkMouseLeftDown, the mark-mode move path, and the right-button down and up handlers. The right-button-down handler already has pxMouse available, so it can pass that directly. Where only a metric point is at hand, I'll convert it with m_coordinatesTranslator.CoordinatesToPixels. HitTest is probably pixel-based, since pxMouse exists for that purpose. The tool callbacks keep receiving metric points together with the translator, as before.

Tests should pin down the following. Letterboxing should produce the expected render rect for both a wide canvas and a tall one. Exporting under a comma-decimal culture should give dot decimals and the right number of fields per row. Zooming near each axis edge should give a window of width 2*delta anchored at that edge. A right-click zoom-out should change the translator. Hitting a tool should succeed when the data-space and pixel-space coordinates differ.